The clip member of the `TextOverflow` enum is named `_CLIP`, which does not match the rest of the public options. Alignment enums read `VAlign.Top` and `VAlign.Middle`. Users who pass an overflow mode, for example to a text block, have to write an odd, internal-looking name. The member should be `TextOverflow.Clip`. Every place that checks for clipping should use it, and axis label behaviour must stay exactly as it is today.

In this file, axis label layout branches on `TextOverflow` in four places. Two measuring paths compute a bound with `_labelsOverflowSize` only when the label's `_textOverflow()` is not clip; a clipped label is measured with a null bound. The arranging path clears clipping on an `ILineAxisLabelView` and, for a clip label, compares the bound of its rotated rectangle with the target rectangle's width. `_labelsOverflowSize` itself only measures and sizes when the overflow is not clip. All four compare against `TextOverflow._CLIP`, so once the member becomes `Clip` they no longer compile.

The fix is a pure rename at each comparison. The `!=` and `==` conditions stay exactly as they are, so clipped labels still get a null bound and the width check still applies. I am not adding an alias or a second member. Two names for one value would leave the inconsistency visible to users and invite mixed usage. The new text-block type already takes `TextOverflow` as a constructor argument, so the public spelling matters now.

Other files that reference the old name need the same edit. The enum declaration and the other members probably need the same casing change; I still need to check them. Any serialized or option-string mapping from the old name should also be looked at. Tests should pin down that a label with clip overflow is measured without a bound and gets clipped when its bound is wider than its rectangle. They should also check that non-clip labels still receive a bound from `_labelsOverflowSize`.